The application's entity layer can only talk to SQL Server, or to a local SQL Server CE file when the built-in database type is selected. We want all data access to run against MySQL/MariaDB instead: both the external server and the built-in database, which should become database OMLs on the local MariaDB server. Connections must open and the model must compile for the MySQL provider. This needs to work against current MariaDB servers, which report a character set name the bundled connector (6.9.5) does not recognise.

Today CreateConnection checks DATABASETYPE. For "D" it builds a SQL CE 4.0 connection through SqlCeConnectionFactory. Otherwise it uses SqlConnectionFactory. CreateCompiledModel branches the same way, building the DbModelBuilder with either the SqlServerCe 4.0 or the SqlClient "2000" provider info. GetBuilder also removes IncludeMetadataConvention, which is probably an old EF API that no longer fits the EF6-style setup the context is moving to. That move includes the MySqlEFConfiguration attribute and System.Data.Entity.EntityState. Since the built-in database now also lives on MariaDB, the DATABASETYPE branch has no reason to exist. Both functions can simply return a MySqlConnection and build with "MySql.Data.MySqlClient" at manifest "5.6".

The awkward part is the charset. MariaDB reports utf8mb3, and the 6.9.5 connector has no entry for that name, so opening a connection fails. Upgrading the connector is another path, but I'll keep the version we ship. I'll reach the internal CharSetMap type by reflection, force its static constructor to run so the "mapping" dictionary exists, and copy the "utf8" entry under "utf8mb3". A module-level flag keeps this to once per process. The flag is not synchronized, but a second run of the aliasing would only write the same entry again.

Connection-string building in modCommon has to switch to MySqlConnectionStringBuilder. Seeding has to provide the "Others" group and the admin login. A test should open a connection against a MariaDB server that reports utf8mb3 and run a simple query. It should also confirm that the model compiles and that the database is created and seeded when it is missing.